The IM client project is being moved onto the LANTAVO.Desktop libraries, but this file still refers to enum members and namespaces that those libraries probably do not define, so it does not build. There is also a runtime concern: the issue-progress and self-update fields are filled with `ToString("G")`, which sends the enum member name as the value. The backend expects short codes (the comment says "A" means push progress), not descriptive names. The file should compile against the LANTAVO libraries, send the codes the server expects, and keep the same knowledge-search and staff-chat behaviour.

This file builds an issue-progress record and a self-update log. It starts the knowledge search, falling back to an external program when that fails, and it opens a chat record when staff start a conversation. Apart from the literal `syncStatus` and the numeric `typeId`, every status and type field is set from an enum with `ToString("G")`. That means the string stored on `issueProgress` or `issueSelfUpdateSystemLog` is the member name itself. Today those names are descriptive: `IssueReplyType.Message`, `IssueProcessType.SelfUpdate`, `IssueStatus.SelfService`, `IssueSelfUpdateSystemOperationStatus.Failed` and so on. The comments beside them speak in codes, though. "A：推送进度" marks push progress, and `syncStatus` is already the literal "P". So the serialized values are probably not what the backend accepts.

The underlying cause is the switch to the LANTAVO assemblies. The enums I compile against probably name their members by the wire code. The code should use those members directly: `IssueReplyType.A`, `IssueProcessType.Process`, `IssueStatus.C`, `IssueSelfUpdateSystemOperationStatus.F`, `IssueSelfUpdateSystemUpdateOperationResultDes.UPDATE_FAIL` and `IssueSelfUpdateSystemUpdateType.UPDATESERVICE`. Because the serializer is `ToString("G")`, the member name is the contract. I could keep the friendly names and map them to codes through attributes or a lookup table. That adds a second place where the codes live, though, and it fights the enum definitions I am consuming. I would rather match the library than wrap it. I still need to confirm each chosen member against the enum source, because a wrong pick compiles fine and sends the wrong letter.

The knowledge-search call needs the same treatment. The defaults become `KnowledgeSourceType.KCCCommonKnowledgeSource` and `ModuleType.Search`. The open type becomes `OpenType.分享` when `op` is "kbshare" and `OpenType.查询` otherwise. Those identifiers are unusual but legal C#. The branching on `op`, the arguments passed through, and the fallback to the external program when `knowledgeSearchCore.Run` returns false all stay as they are. The staff-started chat record gets `TextServiceStatus.Waiting` instead of `NoRobotWait`. The swapped `FromUserId`/`ToUserId` and the "ChatWindow" resource key stay the same. The comment above that record still says "no-robot wait", so I should check that `Waiting` really is the equivalent state and not a different one.

Several using directives probably point at namespaces that no longer exist or are no longer needed: `Components.IM.Extensions`, `Integration.Contant`, `RestfulService.Im.Messages`, `RestfulService.OmsProduct` and `RestfulService.Polymerize`. I will drop them. Before I do, I need to check that nothing else in this file uses a type or extension method from them, since a missing extension method only shows up as a build error at its call site.

This file is not enough on its own. The sibling windows load language resources by assembly name, build pack URIs and start helper executables. Those names need the LANTAVO prefix wherever the matching assemblies were renamed. Other `TextServiceStatus` uses elsewhere need the same member mapping. Some names deliberately keep the SCP prefix, such as `QRYISSUE_EXE`, `ZENTAOISSUE_EXE` and the Shell resource. Those should be left alone unless those binaries are also renamed.

A test should pin the exact strings that come out of the upload-file path. When `runType` is "uploadfile" in any casing, `replyType` should be "A", `processType` "Process", `currentStatus` "C", `operationStatus` "F", `operationResultDes` "UPDATE_FAIL", `updateType` "UPDATESERVICE", `typeId` 1 and `syncStatus` "P". For any other `runType`, only the always-set fields should be populated. A second test should check that "kbshare" selects the share open type and that any other value, including null or whitespace, selects the query type.